The ffmpeg installer searches the extracted archive for executables by hardcoded file names. The dependency checker probably spells out the same names separately. That duplication can drift, so the checker and installer could disagree about which files exist. The executable names should be defined once and shared.

Right now the install routine calls Directory.GetFiles on tempExtractPath with SearchOption.AllDirectories and takes the first match. It looks for the literal strings "ffmpeg.exe" and "ffprobe.exe". If either result is null, it goes into the failure branch. FfmpegDependencyChecker is the class that decides whether ffmpeg is present, and it probably has its own copies of these names. If one side changes, for example to a different extension on another platform, the installer could extract files that the checker never finds.

My plan is to expose public constants FfmpegExeName and FfprobeExeName on FfmpegDependencyChecker and reference them in both places. I'm choosing the checker as the owner because it is the component that defines what "installed" means. I still need to look through the checker and any other callers for remaining literals and switch them over. The search behaviour and the null check stay the same. A test should check that an archive containing both executables in a nested folder still resolves both paths, and that missing either one still takes the failure path.